The form crashes while loading when the settings record has no value for the discount-percentage decimals (decPorcDesc). It should still open in that case, showing discount percentages with no decimal places, instead of throwing an exception.

At this point the code builds the display format for the discount-percentage column and the two discount text boxes. It casts drSeteoF["decPorcDesc"] straight to Int32 and uses the result as the length for _strCadena.Substring. When that field is DBNull the cast throws an InvalidCastException. The whole format setup then aborts, so colDescuentoPorc, txtDescPorcIva and txtDescPorcIva0 never receive a format. My fix checks for System.DBNull.Value inline and uses 0 when the field is null. Substring(0, 0) then returns an empty string and _strFormato becomes just _strDecimales, which means zero decimals.

I keep the check local to this one expression. That avoids restructuring the setup routine, and a missing setting falls back to the plainest format. Other columns read in this routine, such as decImpuesto, use the same unchecked cast and probably fail the same way on null. That still needs a look, but I'm not changing them here. A test should load a settings row with decPorcDesc null and check that the format string equals _strDecimales with no exception. A second case with a non-null value should keep the current output.